The frmSchedule code for printing course and lecturer lists uses opaque field and method names such as boi, boj and cwu. Nobody can tell what holds what, and that makes the print-column logic hard to maintain. I want these renamed to descriptive names so the code reads clearly, with behaviour left exactly as it is.

chAutoCorrect counts how many entries in the chosen course-list columns are "Lecturer Short Name" or "Lecturer Long Name". It does this so a single chosen column can be headed "Lecturer". Today it loops over a field called boi, and its doc comment points to a sibling called cwu. Neither name says anything. boi is the list of column names chosen for the printed course list, and boj is the lecturer-list counterpart. So I'm renaming them to courseListColumns and lecturerListColumns, and cwu to hasSingleLecturerNameColumn.

The rename has to reach every place these appear. That means the field declarations in the form's partial class, the lecturer-workload row builder that iterates boj, and the comment cross-reference here. Other cryptic members in the same files (cwp, cwq, bbb, the checkboxes) get descriptive names at the same time.

This is a pure rename, so the comparison strings, the loop bounds and the count logic stay untouched. A compile is the main check. Beyond that, printing with one lecturer-name column and then with both should show the same headings as before.